The copy modes for automated properties are a confusing mix: CloneComplet, Copyable, ListeCopyable, Cloner, CopyList, Copy, Prive and Vrai. The same kinds of properties get copied under different labels. The theme's user palettes list should follow one consistent scheme for object lists, so that copy behaviour is predictable across the codebase.

Right now the private _palettes field (a List<IPalette>) is marked with TypeDeCopie = EnumCasDeCopie.CloneComplet. Elsewhere, lists of objects use ListeCopyable, CopyList or Vrai. Single objects use Copyable, Cloner or Prive, and a List<double> uses Copy. These labels describe how each property got its copy routine, not what shape of data it is. I'm reorganising EnumCasDeCopie around data shape: TypeDObjet for a single object, ListeDObjet for a list of objects, and ListeDeTypeDeBase for a list of primitives. Under that scheme the palettes field becomes ListeDObjet. Everything else on the attribute stays as it is: the Cle, the ValeurParDefaut factory built on InstancierIPalette, IsInitialiser = false and IsChargerSiPropExiste = true.

The main risk is copy depth. CloneComplet suggests a full clone. I need to check that whatever generates copies for ListeDObjet still deep-copies each IPalette, and doesn't only copy references. It should also keep respecting the readonly field by filling the existing list instead of assigning a new one. A test should copy a theme, change a palette in the copy, and confirm the original is unchanged.